Our RemoteController singleton misbehaves after Firebase setup. The dependency check and Remote Config fetch callbacks run off Unity's main thread, so any Unity API work inside them can fail or act unpredictably. Also, a duplicate controller that is being destroyed still starts Firebase initialization. Callbacks should run safely, and only the surviving instance should initialize.

Right now Awake keeps the first RemoteController as the singleton and calls Destroy(gameObject) on any duplicate. It then falls through and still calls FirebaseApp.CheckAndFixDependenciesAsync, so a doomed duplicate starts its own InitData path. Returning right after Destroy stops that. The bigger problem is that both the dependency check and the FetchAsync continuation use plain Task.ContinueWith. That runs the lambda on a thread-pool thread, while the fetch callback calls Debug.Log and probably touches Unity objects once values are activated, and most Unity APIs expect the main thread.

I could marshal results back by hand with a queue drained in Update, but Firebase.Extensions already provides ContinueWithOnMainThread with the same lambda shape. So I import that namespace and swap both call sites, and the callback bodies stay as they are. Other code that reads these remote values still needs a look in case it depended on the old timing. A test should check that a second instance never triggers initialization, and that the fetch-complete handling runs on the main thread.